In the control that builds the value editor for a preference, each branch of the type switch creates its editor (a combo box for enumerations and booleans, a numeric up-down for numbers, a date picker for dates) but stores it in a variable typed as the general Control. Every specific setting then needs an explicit cast back to the real type. This clutters the code, hides what kind of editor each branch builds, and moves type mistakes from compile time to run time. The editors should be declared as what they are, with behaviour and appearance left exactly as they are now.

Right now the switch over Types creates a concrete WinForms control in each case but assigns it to a local of type Control: enumCtrl and boolCtrl hold a new ComboBox, numUpDown holds a NumericUpDown, and dateTimeControl holds a DateTimePicker. The shared setup — adding to this.Controls, setting Name to "prefValue", Left of 206, Width from this.Width, TabStop, TabIndex 1, Anchor — works through the base type. Anything specific goes through a cast: ((ComboBox)enumCtrl).DropDownStyle, ((NumericUpDown)numUpDown).Minimum and Maximum and TextAlign, ((DateTimePicker)dateTimeControl).MinDate and MaxDate, and the arguments to FillComboBox and FillBoolComboBox.

The casts always succeed, since each variable was assigned the matching type a few lines earlier in the same branch. So nothing is broken. The trouble is readability and maintenance: the declared type says less than the code knows, and if someone later changes the constructor in one branch without updating the casts, the compiler will not catch it. The error only shows up at run time with an InvalidCastException.

The fix is simply to declare each local with its concrete type — ComboBox, NumericUpDown, DateTimePicker — and drop the casts. The other obvious option is `var`. I prefer the explicit type names, because they sit next to the Types case labels and make each branch read as documentation of which editor goes with which preference type. Pulling the common setup into a helper that takes a Control is also tempting, but it is a larger restructuring and not what I'm after here. I'll keep each branch's statements in their current order.

Behaviour shouldn't change. Property assignment on a concrete type hits the same members, and the inherited members like Name, Left, Width, TabStop, TabIndex and Anchor still resolve the same way. The one thing to check is the Enter subscription on numUpDown. It wires Control_Enter through the Enter event, and NumericUpDown exposes that event the same as Control does, so the handler attachment is unaffected. The comment in the text box branch says Control_Enter ignores other control types, so it probably inspects the sender's runtime type, which doesn't change either. FillComboBox and FillBoolComboBox already take a ComboBox, judging by the casts, so passing the typed variable fits their signatures.

Scope matters inside a switch: all case bodies share one declaration space. That's why each local already has a distinct name, and keeping those names avoids conflicts. Changing a declared type doesn't introduce any collision. The text box branch above isn't part of this, and nothing outside this method should need touching, since these are locals.

There's no logic to test in a new way, but a UI-level check should pin down that each preference type still produces a control named "prefValue" of the right concrete type. The enum and boolean combo boxes should be DropDownList and populated. The numeric editor should have left-aligned text, bounds of -32767 and 32767, and a working Enter handler. The date picker should have MinDate 1961-04-12 and MaxDate 2100-01-01. A successful compile is itself most of the proof here.